The request DTOs no longer expose `RequestTemplate` and `RequestTemplateVersion`; they now expose the template id and version under generic names. Child-request creation still uses the old names, so the project won't build. The template lookup for a newly created child needs to work again.

When a child request is created, the code adds the elaborated child to the father's `ChildRequests`. It then looks up the child's request template with `Session.Context.RndvRt.FindFast`, passing `oMyselfElaborated.RequestTemplate` and `RequestTemplateVersion`. That lookup is how nesting happens: a child whose template has child templates of its own becomes the father in `CreateRequest`. The DTO properties are being renamed to `TemplateId` and `TemplateVersion`, the same names the sample DTOs now use, so this call site has to follow.

The fix is the rename alone. The arguments passed and their order to `FindFast` stay as they are. Adding compatibility aliases on the DTO would only hide leftover uses. Other readers of these properties (assignable request types, parent code generation, last-scheduled updates) need the same change. Mapping profiles and any code that reaches the properties by name should still get a look, because the compiler won't flag those. A test should create a request from a template with nested child templates and check that the grandchildren appear too, which proves the lookup still finds the child's template.